Swiping down to dismiss the custom bottom sheet only fires the dismiss-attempt event in the wrong place. The check measures the touch in raw screen pixels from the top of the display, while SheetHeight is in device-independent units, so the "bottom 20% of the sheet" band does not line up with the sheet on real devices. The fling should count only when it starts in the sheet's actual bottom 20%.

Right now OnFling works out the band as SheetHeight minus 20%, then compares e1.RawY directly against that boundary and SheetHeight. RawY is in physical pixels measured from the top of the screen, while SheetHeight is in density-independent units measured from the top of the sheet. The check is only right when density is 1 and the sheet fills the whole screen. On a high-density phone the band ends up somewhere near the top of the display instead. The doc comment admits the mismatch.

I'll convert RawY into the same space as the sheet. First I divide by DeviceDisplay.MainDisplayInfo.Density. Then I subtract the sheet's top offset, which is screen height in DIUs minus SheetHeight. That gives touchedHeight, and I compare it against the same boundary and SheetHeight as before. I'm assuming the sheet sits flush against the bottom of MainDisplayInfo.Height. Status bar, navigation bar or cutout insets may throw that off, so it probably needs checking on gesture-nav devices. The doc comment also needs updating to describe the new units. A test should pin down that a fling starting at DIU offsets 400 and 500 below the sheet's top fires the event, 399 does not, and this holds at densities other than 1.